In the NPC list code, a couple of local variables have misleading names. In ShowNpcList_Init the sort index is called petSortType even though this is the NPC list, and the character-icon loop holds a character id in a variable named tempnum. Please rename them so the code reads correctly, with no change in behavior.

ShowNpcList_Init holds a local named petSortType. It is 0 when SortType is -1, and in that case SortType is also reset to 0. Otherwise it copies SortType. The value is then passed to ShowNpcList_. The "pet" prefix is probably left over from similar list code, and it suggests a pet sort that does not exist here. I'll rename it sortType. I'm keeping the local instead of passing SortType directly, because the task is a rename and I want the control flow untouched. In the character loop, tempnum holds GameData.Npc.Character[i][npcId]. A value above -1 marks a character to show, and the value is also used as an index into GameConfig.NpcCharacter.IconId. Calling it characterId makes both uses clear.

Both variables are locals, so nothing outside these methods refers to them. The new names must not shadow any field or parameter. The field SortType differs from sortType only in case, which C# treats as distinct names. The check stays > -1, and I am changing nothing else. A test would only confirm that the default sort and the character icons look the same as before.